In the "set on web" window, the navigation group for deliveries that were already on the web before piles up entries when the lists are refilled. Items from earlier fills stay in it, so the same delivery appears more than once. Each refill should show exactly the current deliveries, once each.

The refill routine clears the ItemLinks of m_nbgAfhendingarSetjaAvef and m_nbgAhendingarBúnar before it resets their captions. It never clears m_ngbAfhendinarKomnar, though it resets that group's caption from m_arrKomið.Count as well. So when the window fills again, for example after the set-on-web button, the new links for the "already on web" group are probably added on top of the old ones. The caption count stays correct while the list underneath grows. The fix is to clear that third group's ItemLinks together with the other two, before anything is repopulated.

The other changes to the "set on web" window's test make one of three deliveries already on web. After pressing m_btnSetjaAvef, the test reads the nodes under the group whose text starts with "Afhendingar sem eru komnar". It asserts there is exactly one node and that it starts with auðkenni(2) followed by " | ". That is the duplicate case this fix should pin down.